The protocol message levels in RProtocolMessageTypes are getting shorter names, Debug and Error, in place of MessageLevelDebug and MessageLevelError. The activity code, including the long-action debug tracing, still uses the old names and will stop compiling once they are gone. Every call site needs to log at the same levels under the new names, so tracing output stays exactly as it is.

When bDebugMode is on, this long-action runner writes four debug messages through RProtocolManager.Current.PutMessage: one on start, one on normal finish with GetResult().Status, one when a ThreadAbortException is caught, and one when any other exception is caught, which carries e.Message. Each of these passes RProtocolMessageTypes.MessageLevelDebug. The enum members are being renamed to Debug and Error, so every reference to the old names breaks the build. That is the whole cause. I could keep the old names as obsolete aliases on the enum. But the rename runs across the activity code: the sequence activity dump, StartInternal, Terminate, parent assignment, and the Start-state check that logs an Error before it throws. Changing each caller once is cleaner than leaving two spellings around.

This is purely a rename. The message text, the bDebugMode guards, the catch order and the abort handling all stay as they are, and the level I pass stays the same in meaning. I need to search the whole project for any remaining MessageLevel references, since other files probably use them too. A successful compile is the main check. Beyond that, a test with debug mode on should confirm that each message still arrives at the debug level.